The two delete methods on the doc control service interface, DeleteFolderContentItem and DeleteFolderItem, return an unnamed (bool, string) tuple. Callers have to read Item1 and Item2, or depend on position, to tell whether the delete worked and what the error was. Callers should be able to read the result by clear names, without changing what the methods do.

Today both methods return Task<(bool, string)>. The doc comments already say the bool indicates success and the string holds an error message, but the type itself carries no names. Any caller that does not deconstruct the result has to use Item1 and Item2, which is easy to misread.

I'll name the tuple elements Success and Message in both signatures. Element names do not change the tuple's runtime type, so existing callers that deconstruct positionally should still compile unchanged. Implementations that declare their own return type as an unnamed tuple or with different names should probably be updated to match the interface, because mismatched element names can bring compiler errors. I still need to check the implementing service for that. Callers that use Item1 and Item2 can move to .Success and .Message where that reads better. I'm leaving behaviour and the doc comments alone, since they already describe the two values. A test only needs to confirm that a successful delete returns Success true and a failure returns Success false with a non-empty Message. Accessing the values by name also confirms that the names are exposed through the interface.